When I pick an order from the list on the ready-order form and send the "ready" SMS with the name option ticked, the greeting does not carry that customer's name. It shows the name from an earlier receipt lookup, or no name at all. The SMS should greet the customer of the selected order.

Right now GridView_Click copies only the id, barcode number and mobile from the current row into txtId, txtNumBarCode and txtNumberMobile. It never touches txtName. So when chkName is checked, the send code builds DescSms from whatever txtName last held. That is either the name from a previous receipt lookup or an empty string. The grid row already has the name in cell 2, between the barcode at cell 1 and the mobile at cell 3. I'll fill txtName from Cells[2] alongside the others. That way the send path works the same whether the order came from the grid or from a receipt.

BlankObject probably should clear txtName too, but that still needs a look. The comment above the SMS building describes the old gap and should say where the name comes from now. A test should turn off chkAmadeh, pick an order in the grid, send the SMS, and check that the text contains that row's customer name.